Several plugin commands store the return values of calls that run only for their side effects in locals that are never read. Examples are `Objects.Delete`, `Hide`, `Show` and `ModifyAttributes`, `Focus`, collection `Remove`/`Add`, keyframe add/delete calls and `MessageBox.Show`. These locals produce unused-variable warnings and suggest that a result gets checked when it does not. The unused locals should go, and behaviour should stay exactly as it is.

In the animation studio code, the loops that delete, hide or show the camera dots over `cameraDotPositions.Keys` assign each document call's result to `flag`. The list-selection handler does the same with `flag2 = listViewShots.Focus()`. None of these values is read afterwards. Nothing branches on them, so keeping them only adds warnings and misleads anyone reading the code. The same pattern shows up in the dynamic section, keyframe animation, manufacturing organize and mold split code: `revert`, `hide`, `kfAdded`, `res`, `xamount`, `xresult`, `b`, `c` and a `DialogResult k`. I am cleaning all of them up together.

I could start acting on the booleans, for example by logging or bailing out when a delete fails. That would change behaviour in event-driven paths. The delete loop sits just above a comment about covering synchronous deletion events, so I don't want to alter control flow there. A discard (`_ =`) would also work, but a plain expression statement reads more cleanly and silences the warning. Every call stays in place and keeps its arguments and its order, so side effects are unchanged. The only thing to check is that no removed local is referenced later in its scope. For tests, the build should compile with those warnings gone, and hiding, showing and deleting camera dots should behave exactly as before.